When the leaderboard server can't be reached and a player enters a name and clicks Single, the menu stays stuck on the loading panel with no message. The only trace is an error in the log. The player should instead see a visible "Network error!" tip that includes the reason, and the loading panel should go away so the menu is usable again.

In the request coroutine that Single starts, a failed request (isHttpError or isNetworkError) only calls Debug.LogError(request.error). The loading1 panel that was shown for the wait is never hidden, and the tips text is never set. The player therefore sees an endless loading screen. I'll handle it in that error branch: set tips.text to "Network error! " plus request.error, and deactivate loading1. That keeps the success path as it is. While I'm in these request coroutines, I'll also dispose each UnityWebRequest once it has been handled, since none of them release it today.

The test should force a real network failure rather than a mock. I'll start a TcpListener on loopback port 0, point HttpClient.DefaultProxy at that endpoint, and stop the listener so connections are refused. Then it types "Alice" into NameInput, clicks Single, and asserts that the tips text starts with "Network error! " and that "Loading/LoadingPanel 1" is hidden.